Flag references of the form ActionClass.ActionBitField.Flag.X are ambiguous wherever a member named ActionClass is in scope, so they may resolve to the member rather than the type or fail to compile. Every such reference should clearly name the type, with flag behaviour unchanged.

Right now this branch stops the DSP with the PRESET stop function, raises DSPStopFunction and calls SettingChanges, then raises SendStartSweep and calls SettingChanges again. The flag is written as ActionClass.ActionBitField.Flag.X. The code also uses ActionClass as a member name (this.ActionClass elsewhere). C# only treats that first segment as the type when the member and the type share the same name and type. If the member's type differs, which is probably happening or about to happen, the name binds to the member, and a nested enum cannot be reached through it.

I will write the full namespace path, AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag, instead of renaming the member. A rename would spread to every caller. A using alias would add another name to keep in mind. The same rewrite is needed in every file with this pattern: the large OR'd flag sets in SetAppropriateActionWhenSwitching and SetRestartSweepAction, the IF gain ranging config, and the meas translation config. The emitted flags and the stop-then-start order stay the same. A test should confirm the build succeeds and that the same flags are raised in the same sequence.